With `local` set, RotateGameObject is meant to spin an object about its own up axis at `rot_speed_x` degrees per second. A tilted object instead turns about the wrong axis and far too fast. Local spin should respect the object's orientation and the stated speed.

`FixedUpdate` in local mode calls `RotateAroundLocal(transform.up, Time.fixedDeltaTime * rot_speed_x)`. There are two problems. First, `transform.up` is a world-space direction, but it is passed where a local axis is expected. Once the object is tilted, those two differ, so it spins about some other axis. Second, the angle is in degrees while `RotateAroundLocal` probably takes radians, so the spin runs about 57 times too fast. I'll pass `Vector3.up` as the local axis and scale the angle by `Mathf.Deg2Rad`. That keeps the existing call and the `rot_speed_x`-only contract instead of reworking it around `Rotate`, which the non-local branch uses.

The test should tilt a plant with `Quaternion.Euler(90, 0, 0)`, which puts its up on world +z. It enables `local` with `rot_speed_x = 90` beforehand and then waits 50 steps, probably one second. Afterwards `up` must still be (0, 0, 1), proving the axis is the object's own. `forward` must be (1, 0, 0), proving the object turned exactly 90 degrees in the expected direction.